The local SQLite mirror has fallen behind the cloud models. Data that now exists in the backend is dropped whenever a row is written to or read from the mirror. This covers a user's username, a book's example and sharing details, a page's printed pinyin and where its text came from, a session's original recording, and several analysis fields (app version, partial-word counts, reference scope). Offline or cached views then show incomplete data. Writing a book that has no reading grade also needs to work. The mirror's row lists and bindings should round-trip every one of these fields.

The mirror helper keeps a SELECT column list for each entity and a Bind method that fills the upsert parameters. Each list must match its model's initializer order exactly, and each Bind method must supply every @ name that the upsert SQL expects. Right now UserColumns stops at the original eleven fields. BookColumns ends at ContentType as ordinal 41. PageColumns has thirteen entries. SessionColumns ends at UpdatedAt, and AnalysisColumns ends at GeneratedAt. The models have moved past this. The cloud book row already carries shared_by_user_id, shared_by_name and shared_for_reader_id, and the session repository now writes OriginalRecordingBlobPath alongside RecordingBlobPath. The mirror silently loses all of these fields.

I'll handle new columns the same way the comments already require. Each one goes in the list at the same position as in the initializer, and each gets a matching Bind call. Username goes after DisplayName, which shifts every later User ordinal by one. That means the User reader, the table DDL and the upsert SQL all need a look. For Book, Page, Session and Analysis I append at the end. That keeps the existing ordinals stable, which matters because readers index by ordinal. Inserting in the middle would force every reader to shift as well, and an off-by-one there would be quiet and easy to miss.

Appending fits Book well. The five new fields are ExampleSourceId, SharedSourceBookId, SharedByUserId, SharedByName and SharedForReaderId, and they go after ContentType. Book now has 47 columns, ordinals 0 to 46, and the doc comment needs updating to say so. Page gains PrintedPinyin, TextSource and TextSourceAt, for 16 columns. Session gains OriginalRecordingBlobPath. Analysis gains AnalysisAppVersion, PartialWordsAttempted, PartialWordsTotal and ReferenceScope. The cloud book row also has import-time file facts such as extension and total_pages_in_file. Those are patched separately, and I'm leaving them out of the mirror for now.

Parameter names have to be unique within each command. @st is already taken by SubjectTags in BindBook, which is why Status uses @st2. So I pick @ex, @ssb, @sbu, @sbn and @sfr for Book, and @pp, @ts and @tsa for Page. @av is already used in BindUser for AvatarUrl, but BindAnalysis is a separate command, so using @av there for AnalysisAppVersion is fine. The upsert SQL strings live elsewhere and still need checking, so that every new @ name appears both in the VALUES list and in the conflict update.

ReadingGrade now appears to be nullable, since the cloud row passes it straight through. The current ReadingGrade.ToString(InvariantCulture) call would either fail to compile or not handle a missing value. I'll switch to a null-conditional call, so a missing grade binds as null while a real value still uses invariant text. That keeps 2.5 from becoming "2,5" under a comma-decimal culture. The reader side also needs to parse null at that ordinal.

Beyond the upsert SQL, the mirror's table schema or migration must gain these columns. The row readers must read the new ordinals and check for DBNull on the nullable ones. I'm adding one BindUser parameter, so the comment count goes from 11 to 12. Tests should do a round-trip for each entity with every new field set, then a second round-trip with them null. One case should cover a book with a null ReadingGrade, and another should run under a comma-decimal culture. A further test should check that each column list's count matches the number of parameters its Bind method adds, so any future drift fails loudly.